On macOS, the patcher's native interop declarations do not match what two libc functions actually return. `fopen` gives back a `FILE*` stream pointer, but it is treated as a file-descriptor handle. `getpwnam` returns a pointer to a passwd record, but it is declared as returning an int. Both should be declared to match reality, so that file handling and user lookups do not misbehave or crash.

Right now `CreateFile2` maps to `fopen` and marshals the result as a `SafeFileHandle`. That implies a descriptor, and the handle's release logic would try to close it like one. But `fopen` returns a `FILE*`, a pointer into libc's stdio structures. Wrapping it in a `SafeFileHandle` could make code hand it to descriptor-based calls, and it could be released the wrong way. The pointer would also be truncated or misread wherever it is treated as a small integer. `PWNam` maps to `getpwnam` and is declared to return `int`. On a 64-bit process that truncates the pointer to the passwd struct, so any later read of the uid or gid fields from it is probably broken.

The fix I'm choosing is to make both return `System.IntPtr`, the honest raw pointer type. I'm not adding a custom SafeHandle subclass that calls `fclose`. I'll also extend the doc comment to say that `CreateFile2` yields a stream pointer, not a descriptor. Callers elsewhere need a look. Anything that uses `CreateFile2` must now close it with `fclose` and check for `IntPtr.Zero` on failure. Anything that reads `PWNam` must null-check it and use `Marshal` to read the struct fields. A test should confirm that `PWNam` for the current user gives a non-zero pointer whose uid matches `UId()`. It should also confirm that an unknown name returns zero.